On Mono, the printed page for the Helical calculation, and for the other shape calculators, comes out wrong. The centred header and footer text does not appear, and the line heights used to lay out the page do not match the page units. The printout should look the same as it does on .NET, with every title and line readable and in its place.

The print handler takes the header and body line heights from _headerFont.GetHeight(e.Graphics) and _bodyFont.GetHeight(e.Graphics). It then uses them to size the header rectangle and to step lines through getCurrentY. The fonts are in World units, so their plain GetHeight() already equals their height in page units. Mono's GetHeight(e.Graphics) leaves out the page scale, which skews every rectangle built from these heights. Dropping the Graphics argument gives the same height on .NET and the right one on Mono. I still need to confirm how the fonts are created, so I know they really are World-unit fonts.

The centring helper calls DrawString with a layout RectangleF. Once the page unit is inches, Mono draws nothing into that rectangle. I keep the StringFormat with Center alignment and LineAlignment and pass a PointF at the rectangle's middle instead. The text is then centred on that point. The trade-off is that there is no clipping and no wrapping to the rectangle width, so a very long title can spill past it. Sphere, Rect, Tube, Round, Trangle, HollowSphere and Cone have the same two spots and need the same edit. A test should check the computed heights against the font size in page units and check that the centred strings actually render under Mono.